The chart export classes in GrapeCity.Spreadsheet.Charts all reach into ChartWriter for the small routine that writes an element carrying a single val attribute. Error bars, titles, legend entries, pie and doughnut settings, data labels, display units, and others use it. That routine is a general OpenXML writing utility, not something specific to charts, so the dependency points the wrong way. It ties every chart part to the chart writer for a basic write. Callers should instead get that routine from the shared OpenXML helper, and the XML they produce must not change.

Right now the error-bar export calls ChartWriter.WritePropertyWithVal for errDir, errBarType, errValType, noEndCap and val. The other chart parts call it the same way for overlay, idx, delete, holeSize, gapWidth, marker, smooth and similar elements. The calls pass a mix of string, int, bool and double values, so the helper probably has several overloads. Whatever hosts the routine needs the same overload set, or the calls will bind differently. The element names, values and prefix arguments all stay as they are; only the owning class changes to OpenXmlHelper.

I am moving every call site to OpenXmlHelper rather than leaving ChartWriter forwarding to it. Keeping both entry points invites new code to pick the chart-specific one again. The conditions around each call stay as they are. For example, noEndCap is written only when caps are on, and errDir can be suppressed through ignoreErrDir.

The things to get right are the overload resolution for each argument type and the formatting of the value. Doubles such as BinSize, bools such as overlay and _delete, and an axId that may be int.MinValue must all serialize exactly as before. I still need to check whether ChartWriter's copy has callers elsewhere, and whether it can be removed or should stay as a thin wrapper. A round-trip test should export charts with error bars, a doughnut, a legend entry and display units, then compare the XML with the current output byte for byte. It should include the negative-int and double cases.